When the server pushes a hero update that raises the hero's level, the client only refreshes the level label and the progress bar. The player gets no clear sign that the hero leveled up, how much power that level gave, or how many skill points came with it. A level-up should show the hero level-up modal with the new level, the power gained, the skill points gained and the total available skill points.

The hero-update handler replaces the hero in two ways. If the payload has "skills", it builds the hero entirely from the payload. Otherwise it carries the current hero's SkillCurrentLevels over into the new one. After that it writes Hero.Level into heroLevelLabel and sets the progress bar. Once SetHero has run, the previous hero is gone, so nothing can tell that a level was gained. I need to capture HeroHandler.Hero before either branch runs, then compare levels after the label is updated. I compare in one place after both branches rather than inside each, because both paths can raise the level.

There are a few edge cases. On the first push there may be no hero yet, so oldHero must be null-checked, and I should not show the modal for an initial load. I use a strict greater-than comparison, so an update at the same level or a lower one stays silent. The skill points gained are the difference between the new and old AvailableSkillPoints. "powerGain" comes from the payload through ConvertJson.ToInt32. I should check what that returns when the key is missing, probably zero. Tests should pin down three things: a push with a higher level shows heroLevelUpModal with the right values, a push at the same level does not, and the first push does not.